The pavement predictions pivot screen is not covered by the PMS tests. It should list every scenario and, for the selected scenario, show the predicted PCI of each section for the years from this year on. Regressions in this screen currently go unnoticed. The form should open under the test harness and its grid and pivot should show the seeded prediction data correctly.

The existing dashboard test opens a form through Open, reaches private controls with Field, and checks the first row of gvDashboardPredictions. Nothing of that kind exercises frmPavementPredictionsPivot. I add a block to the same test that seeds PREDICTIONS for scenario 1: it deletes that scenario's rows and inserts three sections of street index 10, with block indices 1 to 3, PCI values of 81, 62 and 43, and HDM_YR set to next year so the rows fall after the current year. The test then opens the pivot form. Making that work likely needs changes elsewhere. The form has to load under the harness, and the pivot control in the test environment probably needs a readable Result, with ColumnKeys, RowKeys and Cells keyed by row, column and data index. Those parts still need a look.

The assertions pin down three things. gridViewScenario lists scenarios 0 and 1 in that order. The only column key is the seeded year. The row keys carry the block index in the second position, and each maps to its PCI. Because the pivot shows the second scenario, the form presumably selects that row by default, and I need to confirm that. Using next year keeps the data clear of any lower year bound, whether the filter is strict or inclusive.